Many source files under ВидеоКлиент.Imp and the utils converters carry using directives for namespaces they no longer reference. Examples are Interfaces, ВидеоКлиент.Clients, and the archive and UI view namespaces. These stale imports hide real dependencies between modules and make it harder to split or move assemblies. Remove them without changing behaviour.

This hardware file in ВидеоКлиент.Imp.Hardware imports many namespaces: client implementations, UI views, InkScape, Client.Lib, the archive interface and common namespaces, change interfaces, HWControllersPlayers, the Belvefen projection namespaces, ContactControllers, and the abstract-factory interfaces. As far as I can tell, nothing in the file uses any type from them. I'll keep only what the body still needs: System, System.ComponentModel and the collections namespaces, Domination.Net, HWControllers, vi, and the utils and convertors namespaces. The rest are probably leftovers from code that moved out. Keeping them makes the file look coupled to UI and archive layers it doesn't touch, and that matters if those layers are split into separate assemblies.

I'm not adding aliases or global usings. Directives are removed only where no reference remains. The same cleanup goes across the sibling hardware file and the Imp and convertor files that still import Interfaces, ВидеоКлиент.Clients and similar. The check is that the project compiles cleanly. Extension methods and attribute types can hide a real dependency, so the build, not a text search, decides each removal.